In the chart updater methods, the local that gets returned is called `value`, which says nothing about its meaning. These methods return the index of the option a dropdown or selector should show. The name should say that, so the mapping from stored chart parameters to UI positions is easier to read and maintain consistently.

This method reads the axis item set at 40961. It maps the XlAxisCrosses code at 40969 to 0 for code 0 and to 2 for code 1. It leaves -1 for any other code or when the item is missing. If CrossesAt (40970) exists, the result becomes 1 no matter what the mode code was. The variable holding this is named `value`. That makes it easy to confuse with the raw stored value read into `index`, when it is really a UI selection position. The sibling updaters for tick label spacing, markers and axis type have the same pattern and are being renamed the same way. Other updaters may need the same treatment too, and I still need to check them.

I'm doing a pure rename to `selectedIndex` and not restructuring, for example by returning early from each branch. The CrossesAt override depends on running after the switch, and both the Dispose calls and the -1 default must stay exactly as they are. Behaviour should be unchanged, so any existing test of the index mapping should still pass: code 0 gives 0, code 1 gives 2, CrossesAt gives 1, and otherwise the result is -1.